The SQL fragment builders for floating-point and decimal values (setFloat, setDecimal, setDouble, in both plain and nullable forms) write the number using whatever culture the process is running under. On a machine set to a culture with a comma as the decimal separator, a value like 1.5 comes out as "1,5". Inside a SET clause that breaks the statement or assigns the wrong values. These builders should always emit numbers with a dot as the decimal separator, whatever the machine's regional settings, so generated updates behave the same everywhere.

Each of these builders currently concatenates the numeric value straight into a string: nombreDeVariable + " = " + valor, plus ", " when ultimaLinea is false. String concatenation calls the value's parameterless ToString, and that uses the current culture. The comment above setFloat already says so: a culture with a comma decimal separator writes 1,5 where 1.5 is meant. In a SET list that is a real problem, because the comma is also the separator between assignments. "precio = 1,5, cantidad = 2" has the wrong structure, and the database either rejects it or parses it as something unintended. The same path applies to float, decimal and double, nullable or not.

The fix is to format the number explicitly with CultureInfo.InvariantCulture, which means a using for System.Globalization. I prefer this to changing the thread culture globally. That would be a side effect far beyond this class and fragile wherever callers run. I also prefer it to doing string replacement of commas, which would break on group separators and is plainly a hack. Parameterized SQL would be the deeper answer, but these methods return text fragments and their callers depend on that, so changing the contract is out of scope. Formatting at the point of conversion keeps the signatures and output shape identical apart from the separator.

For the nullable overloads, concatenating a float? boxes it and calls ToString, so the culture leaks there too. Inside the valor != null branch I call valor.Value.ToString(CultureInfo.InvariantCulture). The null branch stays as it is. The esIdentidad early return of an empty string is untouched, and so is the trailing ", " logic. I'll rewrite the setFloat comment so it describes the new behaviour rather than the bug.

Some edge cases need thought. Invariant formatting of float and double can still yield exponent notation for very large or very small magnitudes, for example "1E+20". Many SQL dialects accept that, but it is worth knowing. Non-finite values come out as "NaN" or "Infinity", which were never valid SQL either, so this doesn't change that situation. Negative numbers get a leading "-" in invariant culture. Decimal keeps its scale, so 1.50m writes "1.50". Other setters in the file, such as those for dates or integers, probably deserve the same look. Integers have no decimal separator, but they may pick up culture-specific negative signs. Dates are very culture-sensitive. I'll check them separately rather than fold them in here.

A test should run these methods under a comma culture such as es-ES. It should assert that setFloat("x", 1.5f, true) returns "x = 1.5", and that the non-final form returns "x = 1.5, ". It should cover decimal and double, both the plain and nullable overloads, and a negative value. It should also confirm that esIdentidad still yields an empty string, and that the result does not change when the thread culture is switched to invariant.